The database maintenance code doesn't compile right now. Its using directives treat PluginHostInfo, OperationThread and SettingsManager as namespaces, but they are types. The structure check for a connection string also names a DataBaseTypes member that the enum doesn't have under that name. I want this file to build again while keeping its current behaviour, especially that this check always treats the connection as SQL Server.

The file imports IxvoTia.OfficeKit.RemoteLoader.PluginHostInfo, IxvoTia.OfficeKit.Helpers.OperationThread and IxvoTia.OfficeKit.Plugin.SettingsManager with plain using directives. A plain using only works for namespaces. These are probably static classes, so the compiler rejects those lines, and the members the file uses unqualified no longer resolve. The fix that keeps every call site unchanged is to make those three lines "using static". I don't want to qualify each use, because that touches far more code for the same result. CheckStructure_DBUser(String, ...) passes DataBaseTypes.MsSql, and the comment says the connection string is always treated as an MsSql database. The enum's SQL Server member is probably named SqlServer now, so that is the value to pass. The comment still holds.

Other callers need the same fix in their own files. Some use MSSqlServer or eCore for a SQL Server connection, and some have the same namespace-style using lines. Access paths keep DataBaseTypes.MSAccess. The main test is that the project compiles. Beyond that, a structure check through the string overload should open the helper as a SQL Server connection, the same as before.